The ride-along code that carries a player inside a moving RV uses two terse static flags, `_have` and `_cam`. From the name alone you can't tell what either one means. The first means "we have a previous chassis frame to measure motion against," and the second means "the station camera is hung on the RV." Please rename them so each name states its meaning, with no change in behaviour, wherever they appear.

Right now the per-frame update resets `_have` whenever the tracked chassis pointer changes or disappears. It only calls Carry when both `_onBoard` and `_have` are true, and it sets `_have` again after storing `_prevInv` and `_prevYaw`. So `_have` really means that a valid previous transform exists. `_cam` is cleared at the start of the pinning routine and set only when that routine finishes. AfterCameraOverride reads and clears it, the update loop checks it before calling PinCamera, and the internal `CameraPinned` property exposes it. I'm choosing `_havePrevious` and `_cameraPinned`, because the second then matches the property that already wraps it.

This is a pure rename. Every conditional, reset and assignment has to keep its exact logic, including the reset in the update loop that fires only when the chassis is null and the pointer was nonzero. The same fields are declared in more than one file under the same namespace, so I rename the declarations, `Reset`, the camera pin/release paths and this update loop together, or the build breaks. `CameraPinned` keeps its name, so callers are untouched. Existing behaviour tests should pass unchanged. The useful check is that no rider carry happens on the first frame after a chassis switch.